The native-exception catch filters are written inconsistently across the codebase. Some call Marshal.GetExceptionPointers through System.Runtime.InteropServices, others through a partial Runtime.InteropServices prefix, and the parentheses vary. ctlTradePlanEditor uses the partial prefix in every handler for its step and condition add/remove actions. I want every filter in this control to refer to Marshal the same short way, matching the other classes being tidied alongside it. Error handling and logging must behave exactly as before. The point is that these boilerplate handlers are easier to read, search and keep uniform.

Each event handler in ctlTradePlanEditor wraps its work in a Try with a filtered catch. The filter calls FilterNativeException with Runtime.InteropServices.Marshal.GetExceptionPointers and SubName. If the filter accepts the exception, LogError receives the exception, Err.Number, Err.Description, and the stack trace with the native info in SubName appended under "NATIVE EXCEPTION INFO/STACK:". The final argument to LogError is True. The filter's position matters because a When clause runs before the stack unwinds, and that is the only time GetExceptionPointers still describes the throw. Nothing about that position or the logging call should change.

The problem is purely how the name is written. Runtime.InteropServices.Marshal is a partial qualification that only resolves because System is imported. Elsewhere the same call is written with a full System.Runtime.InteropServices prefix or the partial one, sometimes with empty parentheses and sometimes without. That makes the pattern harder to grep for and noisier to read. The short Marshal.GetExceptionPointers is what I want everywhere. Here I keep this file's existing style of calling it without parentheses. Other files keep their own parentheses, since VB treats both forms the same for a parameterless method.

For the short name to compile, System.Runtime.InteropServices has to be in scope for this file. That can come from a file-level Imports or from the project's imported namespaces. I still need to check which one applies here, and add the import if neither does. I also need to check that no other type called Marshal is visible in this class, whether from the project's own namespaces or from an imported COM library. If one is, the short name could be ambiguous or could bind to the wrong type. In that case this file has to keep a qualified form. The only alternative I see is a namespace alias, which adds a second convention instead of removing one, so I am not choosing it.

The edit applies to every handler in this control that uses the pattern. That covers adding and removing trade steps, moving between steps (where CurrentStep is set and DisplayTradePlan is called), and adding and removing conditions, including the branch that shows the "No Condition Selected" message. Other classes such as COrder, CBrokerSettings, ctlProfitCurves and frmOptionFinderSettings get the same treatment in the same pass. Once they are done, I should search for any remaining long-form occurrences in the project.

There is no new behaviour to test. The real check is that the project builds cleanly with no ambiguity errors on Marshal. A useful regression test would still force an exception inside one of these handlers, for example removing a step. It should confirm that the filter still runs and that LogError still gets the native info text in SubName, so that the resolved Marshal is the interop one and the filter-before-unwind behaviour is unchanged.